In the lookup-table window, a value added with "Nuovo" should be saved when the user closes and answers Yes, and dropped when they answer No; today that choice does not reliably apply to new rows. Separately, the "in use" warning shown on delete reads wrongly when the count is one.

After a new value is added, the code sorts GrdDati and then calls Row.AcceptChanges(). The comment says this is so that RejectChanges on close does not remove the row. But that is exactly what "No" should do. Marking the row unchanged also probably stops the save path from seeing it as a new record, so "Yes" may not insert it either. I'll drop the AcceptChanges call and let the row stay Added, so the close prompt decides. I still need to check the save code to confirm it inserts Added rows. A test should open the colours table, add "Verde", then close once with No and once with Yes, and check the Voci rows each time. The same test can cover a duplicate "Rosso" being refused while the add dialog stays open.

The delete warning joins PluraleSingolare(Contatore, "una", "") with Format(Contatore, "n0"). That helper probably returns its first text for one and its second otherwise, so a count of one gives "una1 volta". Passing the formatted number as the plural text gives "una volta" or "N volte".